The admin dialog fails when the document name has only one slash, such as "a/b": reading the user name throws instead of falling back to the defaults. When a later document names a different environment or user, the dialog also keeps using the manager built for the first document, even though the names and title update. Both cases should behave correctly when switching between documents.

Right now onDocumentChanged expects "env/user/repository". It falls back to "default", "Administrator" and "Test" only when there is no slash at all. With exactly one slash, it goes on to parse the user and repository and hits a Substring that finds no second slash. I'll widen the guard so anything with fewer than two slashes, detected as the first and last slash being the same index, takes the default branch. That keeps the existing parsing for valid names and avoids rewriting it around a split. The manager problem comes from the `null == _manager` check, which builds it only once. Rebuilding on every document change would be simpler, but it throws away a working manager when only the repository changes. So I'll save _envName and _userName at the start of the method and rebuild when either one differs, or when there is no manager yet.

Before the environment is constructed, I'll set _manager to null. That way a failed rebuild doesn't leave the old env's manager attached; what the catch does afterwards still needs a look. On the first call the old names are probably null. Equals against null returns false, so the rebuild happens, and _manager is null then anyway. Tests should cover three things: "a/b" yields the defaults without an exception, switching from "prod/joe/Web" to "test/joe/Web" produces a new manager, and changing only the repository keeps the same manager.